The tree/list control's scroll bars come up without the control's default scroll bar style. The style is assigned while building the control, but the scroll bars are created later, so they never receive it. Separately, the Windows Forms designer treats several enum properties (CheckMode, ComparerObjectType, ItemHighlightType, KeySearchMode, ScrollMode, Sorting) as changed even when they hold their defaults. It shows them as modified, writes them into generated code and cannot reset them cleanly. Both should behave as expected. Item format styling should also stop briefly swapping out the control's current style object.

In the constructor, `this.ScrollBarStyle = new ScrollBarStyle()` runs right after the other style objects are created. That is before `hScroll`, `vScroll` and `scrollCorner` exist. The setter is meant to pass the style on to both bars, but at that point there are no bars to receive it. Since the constructor evidently does not crash, the setter probably skips null bars, and the bars keep whatever style they built for themselves. The fix is to order the assignment after the bars and the corner are created and added to `Controls`. I'll leave a short comment saying why the position matters, so nobody moves it back up next to the other styles. I don't want to patch the bars separately, because that would duplicate the setter's logic and could drift from it.

The designer problem comes from the `DefaultValue` attributes on enum properties being written as plain integers: 0, 2, 3. `DefaultValueAttribute(int)` stores a boxed `Int32`. The property grid and code serializer compare it to the boxed enum value, and that comparison never succeeds. So every one of these properties always looks non-default. Writing the enum members fixes the comparison: `CheckMode.TwoState`, `ComparerObjectType.String`, `ListItemHighlightType.Full`, `KeySearchMode.None`, `ScrollMode.Default` and `SortOrder.None`. I check each against `SetDefaults`, which assigns `_checkMode`, `_comparerObjectType`, `_itemHighlightType`, `_keySearchMode` and `_scrollMode` to exactly those values. `Sorting` has no line in `SetDefaults`, so its field probably starts at the enum's zero value, `None`. That still needs a quick look.

`UpdateItemFormatStyle` currently saves `currentItemFormatStyle` and assigns the target `fStyle` into that field. It then calls `SetItemFormatStyle(item)` and restores the field afterwards. That works, but it is fragile. If anything during the call throws, the field stays pointed at the wrong object. Any code that reads `currentItemFormatStyle` meanwhile also sees the temporary target. Passing the destination into `SetItemFormatStyle` as a parameter removes the swap completely. The body then writes into that parameter instead of the field, for `SetFormatStyle` and for the individual overrides: ContentSpacing, IconAlignment, ImageScaleFactor, ImageSize, Margin, Padding, StateImageAlignment and UnderlineStyle. The logic stays the same: it still picks `_itemFormatStyle` unless the item has its own style, and still copies only non-default values. I need to check that `UpdateItemFormatStyle` is the only caller of `SetItemFormatStyle`. Any other caller would need to pass `currentItemFormatStyle` explicitly.

While I'm in here I'll also regroup a few private helpers so related members sit together: `CreateTimer`, `IsItemUnhighlighted`, `SetDefaults` and `SuspendUpdate`. Their bodies stay exactly as they are. `SuspendUpdate` still starts the busy popup only on the outermost suspension, when ShowProcessProgress is on and the handle is visible. These moves are cosmetic and should not change behaviour.

For edge cases, the scroll bar setter may do more than store the style, such as invalidating or touching layout. Running it later in the constructor, after `scrollCorner` is added, should be harmless because the content panel isn't created yet either way. Still, I'll look at what the setter does before relying on that. On the format-style side, the themed corner shapes that `UpdateItemFormatStyle` sets on `fStyle` before the call must still survive unless the user's style overrides them. That holds because the method still writes into the same object.

Tests should check three things. A freshly constructed control's horizontal and vertical bars both carry the same style instance that `ScrollBarStyle` returns. For each affected property, `TypeDescriptor`'s `ShouldSerializeValue` returns false on a new control, and `ResetValue` restores the default. `UpdateItemFormatStyle` leaves `currentItemFormatStyle` pointing at the same object before and after the call, while the target receives the item's non-default settings.